A line broadcast sent when a sub-line is created should say who owns the parent line as well as who owns the sub-line. Clients that receive a line belonging to neither the logged-in user's line nor their sub-line should drop it from their table, not refresh basket data from it.

In the store, a line broadcast whose LineOwnerUserId and SubLineOwnerUserId both differ from the logged-in user goes to UpdateBluItem. That method looks up the basket in BluDict and refreshes it through SendChangedBLUToMap. I want such a broadcast to remove the line from the table with RemoveLineFromTable, and then UpdateBluItem can be deleted because nothing else needs it. This makes LineOwnerUserId decisive. If a sub-line creation broadcast leaves it empty or wrong, the line's real owner would see their own line disappear. The sub-line test currently checks only SubLineOwnerUserId and QtyToFill, so it does not guard this. I should also check that the server side fills LineOwnerUserId on sub-line broadcasts, since it probably does not today.

I am choosing removal over keeping the basket refresh because a user who owns neither the line nor the sub-line has no reason to keep that row. In the test, one user creates both the line and the sub-line. So the broadcast that matches the basket id and the new sub-line id should carry that same User in both owner fields, with QtyToFill still 10. I will extend the existing tuple assertion to cover both owner fields.